The relay assignment selector control exposes misspelled public members: GetSlectorParameters, SetSlectorParameters and ButtonNumberMaximun. They make call sites harder to read and search for. The members should be renamed to the correct spelling everywhere they are used, with no change in behaviour.

The form calls relayAssignmentSelector1 in several places. It loads the selector parameters after ShowButtonNames and saves them when a tandem device type is chosen. It also saves them from a handler that is guarded by the loading flag. When the device type loads, it sets the button maximum to SelectorButtonMaximum12 or SelectorButtonMaximum8, based on GetButtonCount. All of these go through the misspelled names. I am renaming the members on the control itself to GetSelectorParameters, SetSelectorParameters and ButtonNumberMaximum. Every caller in this form then has to follow in the same change, or it will not compile. The control also calls SetSlectorParameters on itself, so that call needs the new name too. Other forms or designer files might reference these names, and I still need to search for them.

Keeping the old names as obsolete aliases would leave the typos in place, so I am doing a straight rename. While I am inside GetSelectorParameters, I am also renaming num to packedValue and inlining the throwaway substring variables. The decoding logic stays the same. A test should check that the packed value 50987011 still decodes to 3 positions and button 10, with change-in-run and selector both on. It should also check that the button maximum still switches between the 12-button and 8-button limits.